In the coaster sound synthesis loop, tuning the launch or magnetic-brake mix level changes more than that level. The same mix constants also set the launch and brake whine ramps, the groan under load, and the strength of the whine's fundamental, so adjusting one mix value quietly reshapes unrelated timbre. The local gains also have names that don't match their sounds, and one local hides a field with the same name. I want each level to control only its own sound and the loop to read clearly, so future tuning is predictable.

The per-block setup in this render loop computes five gains and then applies them per sample: rolling wheel noise, the body rumble with its groan, the motor whine, the motor buzz, and wooden brake friction. The locals holding these are called low, sleeper, lift, body and fin, which don't describe what they scale. Worse, lift holds the whine gain and body the buzz gain, while a filter field is also called m_Body. The clamped axle count is called sum, though nothing is summed. The load target is a local named verticalG, built from this.verticalG, so the field is hidden and the extra qualifier is the only thing that keeps it readable.

The real problem is constant reuse. k_Launch is the mix level for the launch sound and is multiplied into launchFactor, but it also sets the ramp slope in both brakesAt and launchAt, as in 0.2 plus k_Launch times the speed or launch progress. k_MagneticBrakes is the brake mix level in brakesFactor, but it also scales the groan inside the rumble path and is the amplitude of the fundamental in the whine's harmonic sum. Changing k_Launch therefore changes the ramp shape, and changing k_MagneticBrakes changes the rumble and the whine's harmonic balance. Those effects have nothing to do with the mix levels.

My fix is to give those spots their own literal values: 0.8 for the ramp slopes, and 0.6 for the groan scale and the whine's fundamental. I considered adding more named constants, but these numbers only shape their own expressions, like the 0.35, 0.5, 0.25 and 0.12 harmonic weights beside them, so literals fit that style. Whether anything changes audibly today depends on the current values of k_Launch and k_MagneticBrakes. If they are 0.8 and 0.6, the output should be identical and only future tuning is affected. I still need to check their values before I can say the change is silent.

I also replace the hard-coded 32 in blockTime with the block-length constant, so the load smoothing uses the real control block length. If the two values differ, the ease-in time constant was wrong before. I need to check that the constant matches how often this branch runs. The renames are mechanical: rollingGain, rumbleGain, whineGain, buzzGain, frictionGain, axleCount and targetLoad. Each must be replaced at both the assignment and the use, including the threshold checks that skip work when a gain is zero or below 1e-4. With targetLoad, the bare verticalG now refers to the field, which keeps the same value.

Edge cases stay as they are. The axle clamp against MaxAxles still protects the fixed arrays. The load is still clamped to zero before scaling. The wooden path still has no magnetic brake whine and routes braking to friction. Nothing outside this method should need changes, since only locals and in-expression constants are touched, though I'll confirm nothing else uses k_Launch or k_MagneticBrakes as a shape parameter.

A test should render a fixed scenario, with a launch from rest and then magnetic braking, and compare it to a reference captured before the change. If the constants match the literals, the output should match within floating-point tolerance. More directly, a test that changes only the launch or brake level should show only the launch or brake contribution scaling linearly, with the rumble and the whine's harmonic makeup unchanged.